Several internal names in the Filter1D matrix and filter utilities are misspelled or misleading, which makes the code harder to read and review. The diagonal-selection enum is spelled "DialogalType" instead of "DiagonalType". In the single-even magic square routine, a variable named as if it were double the order actually holds half of it. Elsewhere there are placeholder names like "jjj" and "temp", and lambda parameters called "row" that receive columns (and the reverse). Please give these accurate names. Behaviour must not change, and callers should only see the corrected spelling.

FoldByDiagonal takes a square matrix and a type that selects the primary or secondary diagonal. On the primary path it swaps each element of the lower triangle with its mirror. The type is the internal enum DialogalType, which is a misspelling of "diagonal". The enum is internal, and so is FoldByDiagonal, so fixing the name affects only this assembly and not any public surface. I rename the enum to DiagonalType. Its members, Primary and Secondary, stay the same, and so does the default argument.

The rename has to reach every reference, or the build breaks. That includes the parameter and comparison in FoldByDiagonal, and the call in the filter design code that passes DialogalType.Secondary when it builds Q from the Hankel matrix U. I'll search the project for any other use of the old spelling before I call it done.

In the magic square routine, the single-even branch sets doubleOrder to n/2. It builds the odd magic square of that order, then tiles four offset copies of it with offsets of 0, 2, 3 and 1 times (n/2)^2. The name says "double", but the value is half, so anyone reading the row and column index setup (rowIndices, i11, ilj, ind_2) gets the wrong idea of the sizes. I rename it halfOrder everywhere it appears. I could have changed the expression to fit the name, but that would change the algorithm. Only the name is wrong, so I leave the expression alone. The n == 2 early return and the k = (n - 2) / 4 column split don't change.

The same cleanup covers the sibling files. In the Kaiser-window interpolation filter, winConfig holds the window itself and becomes window. In decimation, jjj collects the 1-based sample indices to keep and becomes keepIndices. In Reshape, temp is the column count and becomes cols, and the comment that mentions it changes to match. In the unique-rows and unique-columns helpers, the lambda parameters have their row and col names swapped for what is actually passed. Lambda parameter names don't affect the result, so the sorting stays the same. Each edit is a rename of a local or an internal identifier, and none of them changes any expression.

Since no behaviour should move, tests should lock in the current outputs. For FoldByDiagonal, a small non-symmetric square matrix should come out transposed under Primary and folded across the anti-diagonal under Secondary, and the default argument should still select Primary. For the magic square, single-even orders such as 6 and 10 should give equal row, column and diagonal sums, and n == 2 should return the quadrant block without the swaps. For Reshape, I check both row and column ordering on a non-square case. For decimation, the output length and the first kept sample should stay the same on a known input.